Saving a design as an AO file writes a wire's diameter, the last column of every wire line, as the tube's full length object instead of a plain number, probably with a unit suffix. AO then cannot read the wire geometry. Every wire line should end with just the tube's numeric dimension, like the coordinate columns do.

When the save builds the wire lines, it interpolates `center.Value`, `Interval.Start.Value` and `Interval.End.Value` as bare numbers. The last column is `node.Item.Tube.DimensionX` with no `.Value`, so the string comes from the Length's own `ToString`, probably something like "0.75 in". This happens in all three branches: the centered segment that runs from minus X1 to X1, the normal forward segment, and the mirrored backward segment inserted at the top of the buffer. One malformed token per line is enough to break the format. I'll use `.Value` in all three places. That matches how the other columns are written and how the YS writer emits `DimensionX.Value`. Switching this one column to `.Inches` would pin the unit, but it would mix conventions within a single line. If the lengths are not all stored in inches, the whole line has that problem, not just this column.

Interpolation still uses the current culture for the decimal separator. That is unchanged here and probably still needs a look. A test should save a small design with a centered first section and at least one later section. It should check that each wire line's final token parses as a number equal to the tube's dimension, for the centered, forward and mirrored lines alike.